Device-type checks compare the SDK device type against bare integers (1000, 1001) after casting. This hides which device each number means and breaks quietly if the values shift. The checks should compare against named device types and keep the same behaviour.

In the NVR log search, entry 0 of DevLogsChannel turns into a sentinel channel. It becomes -1 when the int cast of _nSDKDefinedDevType equals 1001 and 0 for any other type. Every other entry N maps to DeviceHelper.ChannelBit(N - 1). The magic number only reads clearly because of the nearby comment. The playback download path does the same thing with 1000. That field already appears to be of the SDKDefinedDevType enum, so I can compare it directly with ALVOVIA_DEV_JALVIREX_NVR here and ALVOVIA_DEV_JALVIREX_IPC in the download code. Then the cast goes away and nothing changes. Adding a local constant would only repeat the enum.

The main risk is a mismatch in the enum's underlying values. I need to confirm that ALVOVIA_DEV_JALVIREX_NVR is 1001 and ALVOVIA_DEV_JALVIREX_IPC is 1000. A test should pin this down: selecting entry 0 yields -1 for the NVR type and 0 for any other type. Other (int) comparisons across the project probably need the same cleanup and still need a look.